Replying to a private message sends it with sender 0 instead of the signed-in runner, so the reply does not come from me. Tapping send repeatedly can also fire several sends at once. Replies should carry my identity and send only once.

Right now the reply handler calls `_userService.NewPrivateMessage(0, PrivateMessage.Sender, NewContent)`. The sender id is hard-coded to 0, so the reply carries no real author. The handler also returns early when `IsBusy` is already set, but it never sets `IsBusy` itself. That guard therefore does nothing, and a second tap while the first send is pending starts another send.

I'll set `IsBusy = true` just before the try block. I'll also fetch the signed-in runner through `_userService.GetProfile<ProfileModel>()` after `SetToken()`, and pass `me.Id` as the sender. Doing the profile call inside the try means a failure there is reported through the same path as a failed send. I still need to check that `IsBusy` is reset in a finally block; otherwise the screen could stay locked after one send. A test should check that the sender id equals the profile's Id, and that a second call made while busy does not reach `NewPrivateMessage`.